The tooltip window has no test that checks what it actually shows. I want coverage that confirms a hint appears when shown at a given point, and that its window is sized to fit its text. Without that, a size regression would go unnoticed.

ToolTipWindow can show a hint through ShowToolTip, taking a point and a string, but nothing in the tests exercises it. The useful property to pin is the size. The window should hold the text measured in SystemInformation.MenuFont, plus ten pixels of slack, less its border. I'll show a hint at a fixed point and pump messages with Application.DoEvents. Then I'll measure the same string with MeasureString on a throwaway bitmap's Graphics, and compare against the visible client area from Graphics.FromHwnd on the tip's Handle. The exact border width probably varies by platform, so I'll use a range, from the text width up to ten more, rather than exact equality.

I won't call HideToolTip afterwards. Its DestroyHandle throws on Mono, which treats every window as a control's. I'll say so in a comment so nobody adds the cleanup back. No production code changes, only this test.